The achievement list panel should leave out the achievements I have hidden. It should also follow later changes to that setting. If I turn an achievement back on, it should show again the next time the list is rebuilt, without restarting the game. Otherwise the list and my settings drift apart.

The patch class already gets at the game's static `sortedAchievementIdentifiers` list through `Sorted`. It also holds `BuildAchievementListOrder` as `BuildOrder`. Yet it has no hook that decides on each rebuild what the panel lists. Taking hidden entries out of that shared list once is not enough. The identifiers would be gone for good, and re-enabling an achievement could never bring it back. So I want a Prefix on the rebuild. It first calls `BuildOrder` to restore the full order, then runs `RemoveAll` with `Plugin.IsHidden`. The list then matches the current setting every time.

I keep the predicate in a cached `pred` delegate, which the class probably declares already, so no new delegate is made on each call. The body sits in a try/catch that logs through `Plugin.Log`. A reflection or setting failure then leaves the game's own list rather than breaking the panel. A test should hide an achievement, call `Rebuild` and check it is missing from what the panel shows. It should then unhide it, rebuild again and check it is back.